When the post office type is the Prirotia variant of DOH, clicking Upload silently does nothing because the upload form never opens. Some failures are also only logged and never shown to the user. Both should behave like the plain DOH case and visible errors.

UploadHandler switches on _view.PostOfficeType and builds a connector only for the listed organisation types. Any other type leaves the connector null, and the upload form does not open. The DohPrirotia value has no case, so it falls into that path. It probably submits to the same DOH post office, so I'll stack it on the Doh case. That way it reuses DohPostOfficeConnectorBuilder with the current connectivity settings, and I don't write a second, identical builder call. The comment that says "these three" stops being accurate, so I'll reword it. A test should check that DohPrirotia opens the form with a DOH connector, and that a type with no case still leaves the connector null.

In the error handling, an inner if calls _view.ShowErrorMessage(exception.Message) only when its condition holds. Otherwise the exception is just logged with LoggingService.Log.Error. I'll add an else that shows the same message, so the user always sees the failure, and keep the logging for both paths. I'm keeping the if/else rather than collapsing it, even though the first branch does nothing but show the message. A test should check that both branches show the message and log the exception.